The handler that lets the user pick where to save the monthly statement template is hard to read. It builds a save dialog but names it as if it were an open dialog, and it sets the dialog's starting folder twice in a row. I want it tidied so the name matches what the dialog is and the redundant setup is gone, with no change in behaviour.

Right now the handler builds the path to the "MonthVed" .fr3 template under the Reports folder next to the executable. Then it creates a SaveFileDialog but stores it in a variable named OpenFileDialog1. It assigns InitialDirectory to the Personal special folder twice in a row with the same value. It also sets the filter and title, and if the user confirms, it copies the template to the chosen file, overwriting any existing file, and shows the path in LMonthVed. The second InitialDirectory assignment does nothing. The name makes a reader think this is an open dialog, which is misleading when the next step writes a file.

I'm renaming the variable to saveFileDialog, updating every use inside this method, and dropping the duplicate assignment. I'm leaving the filter string, title, overwrite flag on File.Copy and the label update exactly as they are, so behaviour doesn't change. Other handlers in the file probably follow the same pattern and could use the same cleanup, but that needs a separate look. A manual check should confirm the dialog still opens in the Documents folder, filters to .fr3, and copies the template to the chosen path.